Two effect problems need fixing. First, a PlaySound request whose pack has no clip matching the requested name leaves a Sound active and outside the pool, so such requests slowly drain the pool. Second, starting a post-process effect again while an earlier run is still going lets the earlier run's timing and fades continue and pull the values down. A restart should discard the old run and time itself from zero.

In Sound.Play, a failed Init just returns. The Sound was already taken from the pool to serve the request, so it stays out and active with nothing playing, and nothing will ever send it back. The fix is to call ReturnToPool on that path before returning. I'll test it by counting active Sound objects before and after dispatching PlaySound with Assets.Hurt and a name it probably lacks, "Gun". The count should not change, and there should be no errors.

For PostProcessEffect, I still need to look at how StartPostProcess schedules its fade-in, hold and fade-out. The likely cause is that each call starts its own timed sequence without stopping the one before it. The earlier run then reaches its fade-out partway through the new run and lowers Bloom. The fix is to stop the previous sequence and reset the elapsed time on every start. Only adding a guard that ignores restarts would also be wrong, because a new start should extend the effect. The test uses a fade-in of 1, a duration of 3 and a fade-out of 2, with Bloom at 10. It starts the effect, runs 3.5 seconds so the first run is near its fade-out, restarts, and checks that Bloom is at 10 after another 1.1 seconds. It then restarts once more mid-hold and checks that Bloom is still at 10 two seconds later. That pins down that both the fades and the clock belong only to the latest start.